Several controls and event handlers in the advanced settings window and the conversion speed dialog have names that say the wrong thing. The max-conversions picker is a combo box but is named as a checkbox. The speed slider's save-on-drag-end handler is named as a value-changed handler. The audio encoding handler carries a generic name. The speed dialog's text box is named after a network port, and its local variable is too. Please rename these so each name matches what it is, without changing any behaviour, so the next person to read or wire up these windows is not misled.

Right now the advanced settings code-behind fills and reads `checkboxMaxConv.SelectedIndex`, mapping MaxConversions 1..4 to indexes 0..3 and back, even though the control is a selector with a SelectionChanged handler, not a checkbox. `SpeedSlider_OnValueChanged` takes `DragCompletedEventArgs`. Its own comment says saving happens only when a drag ends and that a separate ValueChanged handler only updates the label, so the name contradicts the comment. `comboEncoding_SelectionChanged` saves when the audio encoding selection changes, and the matching control is `comboAudioEncoding`. In the conversion speed dialog, the input box is `networkPortEdit` and the parsed value is held in `portNumber`, which makes a 0.5–4 speed range check read like port validation.

I am keeping this to renames only. Each new name follows the pattern the file already uses: `comboAudioEncoding`, `checkboxAdjust`, `speedSlider`. So the max-conversions control becomes a combo name and the handlers are named after the control and the event they handle. I am not merging the drag-completed and value-changed handlers or changing when settings save. The comment explains why saving is limited to drag end, and that behaviour should stay.

Other files have to change in step. The XAML for both windows probably declares these `x:Name` values and event handler attributes. Those need to be renamed to match, or the build will probably fail on a missing handler or field. `ConversionSpeedWindow` also needs its field and local renamed in `SaveAndClose`, `setConversionSpeedButton_Click` and the Loaded handler. The opening code in advanced settings, which copies `labelSpeed.Text` into the dialog's edit box, has to use the new field name. I should also search the project for any other references to the old names.

Since nothing is meant to behave differently, tests should pin down that behaviour stays the same. MaxConversions values 1 through 4 should round-trip through the combo index. The speed dialog should accept the bounds 0.5 and 4 and reject values outside them with the existing message. Unparseable text should fall to 0 and be rejected. Empty text should do nothing. A valid entry should set SpeedAdjustment and set the owner's slider to the value times 100. Saving should still happen on drag completion and on encoding selection.